Building an N2 profile fails when two points share a short short name and that name is shorter than the room left beside the appended suffix, as with "cpT" and "nciT". The second point should keep all its letters, take the suffix, and both should be mapped.

When a short name collides, the code builds appendName, ending in "_" plus the point's position from GetPointPosition. It then caps the result at 8 characters by keeping short2.Substring(0, 8 - appendName.Length) and adding the suffix. That works for a full-length name like "OTMPSTPN". But if short2 has fewer characters than 8 - appendName.Length, Substring asks for more characters than exist and throws. Two points whose names shrink to something like "PT" with a five-character suffix hit exactly this case.

I'm keeping the existing truncation and clamping the length to Math.Min(short2.Length, 8 - appendName.Length). A long name is still cut to fit, and a short one is kept whole. I'm not adding padding or a second uniqueness check, because the comment already says the suffixed name isn't rechecked, so I'm updating that comment to cover short names. A test should add "cpT" and "nciT" to the sample profile and assert their short names come out as "PT" and "PTADF_5".